The XML doc comments in the module base class sit in the wrong place. Each `/// <summary>` opens on the same line as the member before it, so every comment ends up attached to the following member. In the IDE, `interact` shows "Updates the module" and `getModule` shows the draw text. Each member should carry its own documentation.

Right now each abstract member (`update`, `interact`, `draw`) and the static `getModule` is written on a single line that ends with a trailing `/// <summary>`. The rest of that comment block follows on the next lines, so the compiler and tooling attach the block to whatever member comes next. The result is that every description is shifted by one: `update` has no doc, `interact` gets the update text, `draw` gets the interact text, and `getModule` gets the draw text. The getModule description is left floating above the method's opening brace, where it probably attaches to nothing.

The fix is to move each member declaration below its comment block, so the `/// <summary>` starts its own line directly above the member it describes. The comment wording and the signatures stay the same. I'm not rewriting the docs, because their content is correct and only their position is wrong.

The same pattern appears in the screen base class on `update`, `draw`, the three `onCloseScreen` overloads and `onQuit`, so I'll fix it there too. Other files likely have the same layout and still need a look. There's nothing to unit-test here. The check is that doc-generation warnings go away and that hover text matches each member.